The generated interop wrappers give different names to the same thing: the token returned by InteropTrace.Log.BeginNativeCall, which is later passed to EndNativeCall or HandleDestroyed. Depending on the wrapper it is called _diagnosticsHandle, diagnosticsDestroyHandler or nativeCallHandle. The names containing "handle" are misleading, because these wrappers also deal with real native handles (Handle, _result, SetHandle). Readers can easily take the trace token for a native object. I want every wrapper to use one clear name for this value, one that says it identifies a traced native call. Behaviour must stay exactly as it is.

In this wrapper for the geographic transformation, each native call follows the same pattern. It asks InteropTrace.Log.BeginNativeCall for a value, stores it in a local named _diagnosticsHandle, makes the native call, and hands that local to EndNativeCall together with the result and the error pointer. The value is only a correlation token for the trace. It sits a few lines away from Handle, _result and SetHandle(_result), which really are native handles. The underscore prefix also makes it look like _result and _outError, which are native outputs. Other wrappers use diagnosticsDestroyHandler and nativeCallHandle for the same token, so there is no single convention.

I'm naming the token callId everywhere. It is short, it says what the value is, and it cannot be confused with a handle. I'm leaving the return type of BeginNativeCall alone, and the parameter names of EndNativeCall and HandleDestroyed too. Changing them would reach into the tracing API and its callers when the problem is only how the locals are named. The other locals keep their current names, because they really are native outputs. The rename applies to the two constructors, createWithStep and createWithSteps, and to the Steps getter. Each is a self-contained local scope, so reusing the same name in each one causes no clash. The same rename has to happen in the other generated wrappers, and that includes the destroy paths that pass the token to HandleDestroyed. The generator template probably needs the same change too, otherwise the next regeneration brings the old names back. That still needs a look.

Nothing about behaviour changes. The call order stays the same, and so do the GC.KeepAlive placement, SetHandle coming before the error check, and Interop.CheckError. No new test is needed beyond the existing build and interop tests. Those tests should still show that each BeginNativeCall is paired with a matching EndNativeCall or HandleDestroyed for the same call.